Chat pages freeze the UI while their messages are fetched, because the load waits synchronously on the server request. Some messages also show up twice in a conversation. Loading should run without blocking the interface, and each message should appear in a chat exactly once.

Right now the message load calls clsResult.Object(enUrlCommand.ChatMessages, ...) and reads .Result. This blocks the UI thread until the server answers, even though the surrounding method already awaits Instance.Error. Awaiting the call directly is the obvious fix. It also matches how the member list, payment, price list and table loads are being converted. The cache-empty guard stays, so later appearances of a chat page still reuse the first fetch.

The duplication happens in the filter for messages with ChatId == 0. One test compares the contact's Members string with the sender or receiver id. The other compares ChatId numerically. Both are plain ifs, so a message that satisfies both is added to the list twice. I could dedupe afterwards, but turning the second test into an else-if is simpler, and it keeps the first test's priority. The comment has to change to match. A test should build a message where FromId or ToId equals both Members as text and ChatId, and check that it appears once. Another test should check that a match on only one of the two conditions is still added.